The hot-update manifest types (per-file MD5 entries, the global version info and the manifest container) live in the file meant for the program's local configuration. Move them next to the hot-update code they belong with, without changing any hot-update behaviour or data format.

Right now this file declares three hot-update types above the local configuration class. HotFileMD5Info holds a path, MD5 text and size. HotVersionGlobalInfo holds a version string. HotVersionMD5Info creates its versionInfo and its string-keyed lst dictionary up front, so a fresh instance never holds null for them. None of this is local configuration, so I am taking the declarations out of this file. They will probably be declared again beside the hot-update code. Callers such as the sprite atlas loader still read HotManager's LocalMD5Info.versionInfo.version, so the types must keep their names.

I am not nesting them inside the config class. That would rename the types for every caller, and LitJson mapping probably depends on the field names, so those must not change. The new declarations must keep the same fields, types and initializers, and only one definition of each type can exist, or the build breaks.

A test should deserialize a manifest with LitJson and check that path, md5, size and version come back unchanged. It should also check that a new HotVersionMD5Info has non-null versionInfo and lst.